The JSON control accessors in the screen code do more than they need to. Each one stores its lookup result in a local, checks that local for null only to return null, and then returns it. The same pattern repeats in the dispatcher that picks between the tree view and the text box. I want these accessors to be direct and easy to read, with exactly the same behaviour as now.

Right now GetJsonTreeView first checks that the control is non-null and that its Controls collection contains KEY_TREEVIEW. It then casts the child with `as TreeView` into a local, returns null if the cast failed, and otherwise returns the local. GetJsonTextBox does the same with KEY_TEXTBOX and RichTextBox. `as` already gives null when the type doesn't match, so the extra null check and the local add nothing. The caller that branches on ContainsKey also assigns each result to a typed local before returning it. The fix is to return the cast and the calls directly. I'm keeping the existing guard on a null control and the missing key, because indexing Controls by a key that isn't there would give null anyway, and the guard states the intent plainly.

The edge case that matters is a child with the right name but the wrong type. It still comes back as null, and the comment about FirstWordSearch reporting -1 stays true, so I leave that comment in place. The public signatures and return types don't change, so the callers need no edits. Any test should cover all four cases for each accessor: a null control, a missing key, and a child with the right name but the wrong type should each give null, and a child of the correct type should come back as the same instance.